The Lobby scene's UI setup sits in one inline lambda inside the scene registration. It covers the broadcast UI, the hunt quest popup, the banner, the block panel, the stone smash alarm popup and the chat, and a separate Chat helper lives in the same file. Most of the Lobby's screens, top bars, the all-menu and other popups still need wiring. Adding them all here would make the file unmanageable. The Lobby UI should be organised by area of the game so that each part can grow on its own, with its behaviour unchanged.

Right now the registration of LobbySceneUIManager runs through a large lambda. It sets m_itemAcquireBroadcastUI and adds a UIPanel to its "Panel" child. It hides HuntQuestPopup, BannerUI and BlockPanel. It wires m_chatUIController through the Chat method, and it builds m_stoneSmashAlarmPopup with its labels and two buttons. Chat is a static helper next to the scene registrations. It hides the chat and touches its buttons, channel popup, tabs, checkboxes, input and the two ChatUI lists. The Lobby has many more screens still to wire: inventories, skills, quests, shops, battle modes, the top bars, the all-menu and the attendance popups. Putting all of that inline is the problem.

I will turn the registration into a single call, Root<LobbySceneUIManager>("LobbySceneUIManager", Lobby.UI). Lobby becomes a static partial class split across files by game area, with an entry file for the manager, the bars and the popups. I move Chat as it stands into the social file, and the chat path now goes through a shared "UI Root/Camera/" prefix. I could keep a single Chat-style helper per screen in this file, which the existing code suggests. I prefer the partial split because it keeps each area's edits apart.

Edge cases: every object that was hidden before must still be hidden. The new code uses a Hide helper for the hunt quest popup, the banner and the block panel. The block panel is now also assigned to obj_block. The stone smash popup keeps its explicit SetActive(false). A test should load the Lobby and check that the broadcast UI, chat, stone smash popup and block panel are assigned and hidden exactly as before, and that m_uiControllers has COUNT entries with the registered screens in their enum slots.